The communication class has small readability problems that make the protocol code harder to follow than it needs to be. The equipment-number prefix check builds its prefixes by converting integer literals to strings. The request frames cast a plain zero to byte for no reason. The mixer read and write routines use a vague constant name and a throwaway local variable. I want this cleaned up so the intent is obvious at a glance, and the behaviour must stay exactly as it is, since these routines talk to real hardware.

Today the type detection turns the equipment number from ReadEqNo into its decimal string and tests whether it starts with (573).ToString(), (574).ToString() or (575).ToString(). Those expressions just give "573", "574" and "575", so writing the string literals directly is the same check and says plainly what is meant. The existing comment already frames this as leading-digit matching on the decimal text, where 5731200 and 573 match and a negative number never does. Literals keep that true, because a leading minus sign still fails every prefix. In the two frame builders, buffer[1] is assigned (byte)0. Since buffer holds bytes, a constant 0 converts implicitly, so dropping the cast changes nothing. The checksum still sums the same values and keeps only the low byte, for example 0x10F becoming 0x0F for address 0x10.

ReadMixer declares freq up front, computes fFreq, halves it into freq and returns that. Returning fFreq / 2 directly removes the extra local. The constant named num holds 1048576 (0x100000) and is the divisor that scales factor into a frequency, so I'm renaming it factorDivisor in both ReadMixer and WriteMixer so the two inverse routines read alike. I'm keeping its double type and value, and the hex comment, as they are. The arithmetic order also stays the same: baseFreq * factor divided by the divisor, and on the write side Math.Round of fMixer * divisor / baseFreq. That keeps floating-point results identical. I'm not going to fold constants or reorder operations, since that could shift rounding at the edges.

The edge cases in WriteMixer stay as they are. A negative value throws OverflowException in Convert.ToUInt32 before any write. A value of 8 MHz or more throws at the third Convert.ToByte, after 0x6C and 0x6D have already been written. This is a naming pass, not a behaviour fix, so I'm leaving that ordering alone. Similar renames of unclear locals are happening in the firmware parsing code, and this work fits with them. Nothing outside this class depends on these local names, so no callers need to change.

Tests should pin down that the type check returns RSC10x for numbers beginning 573, 574 or 575 and Other otherwise, including negatives. They should check that the request frame for address 0x10 is AA 00 10 55 0F. They should also confirm that WriteMixer(500000) writes 00, 00, 10 to 0x6C through 0x6E, and that ReadMixer gives 500000 back from those bytes.